Opening a conversation re-requests its oldest page of messages: the final page is fetched twice, and a channel with no messages still sends a request. Loading should fetch each page exactly once and skip empty channels, avoiding wasted calls and duplicate messages.

Today GetAllMessages counts down from the channel's MessagesCount in steps of 50 while i stays above -50. A negative index is lifted back up by adding 50. With 120 messages that gives 120, 70, 20, then -30 lifted to 20, so the last page goes out twice. With exactly 50 the sequence is 50, then 0 lifted to 50, again a duplicate. With 0 messages it still asks for messages before index 50. The cause is the lower bound of -count. Stopping once i is no longer positive gives one request per page and none for an empty channel.

After that, the i > 0 ternary inside the loop always takes its first branch, so it is dead and can go. The comment needs rewriting too. I also need to check whether ConversationLoaded still becomes true for an empty channel, since it is cleared here and probably only set when a fetch answers. A test should record the GetMessagesBeforeIndex calls for counts 0, 50 and 120 and confirm the indices are none; 50; and 120, 70, 20.